The scene-loading code in MMC does not compile against the current MadMulletCopTM API, because the main-menu cleanup call uses an argument name that no longer exists. Scene loads that need no follow-up action should also be startable without passing an empty callback.

During the second pass of a main-menu load, LoadYourAsyncScene calls MadMulletCopTM.instance.ClearForMainMenuReturn with the named argument cleanupFinished:true. That name does not match the method's parameter, which is probably called secondwind, so the build breaks. The fix is to use that name and keep the value true, because this call is the after-load half of the cleanup. Renaming the parameter instead would break every other caller. The same cleanup is happening elsewhere, where PopupCompanion switches FlagPlayerIsPlayable to the playerIsPlayable name.

I am also giving afterLoading a default of null so callers can leave it out. That only works if the coroutine checks for null before invoking the callback, so I still need to check how afterLoading is called further down. A test should confirm that a load with no callback finishes without throwing, and that a main-menu load still runs ClearForMainMenuReturn after the blank-scene step.